The debug dump that reports whether the help panel is out, hidden or moving looks up the HelpText object and reads its local position twice in one statement. This is wasteful and hard to read. It should look it up once and report the same three states.

Right now the status line for the help panel calls Find<HelpText>() and reads transform.localPosition in the first comparison. If that position isn't zero, it does the whole lookup again for the -1600 comparison. The extra lookup costs a scene search. It also means the two checks could in principle see different values if the panel moves between them, and the nested ternary runs across two lines in a way that hides the three-way choice.

I'll read the position into a local Vector3 once and compare that local against both targets in a single line. The results stay "out", "hidden" and "moving", and the comparisons stay the same Unity Vector3 == equality (approximate, not exact) they are today, so output should match for a stationary panel. Nothing else in the dump depends on this, so the block and column output is left alone. A check would confirm that zero, (-1600,0,0) and some in-between position still give the three strings.